The business country setting screen no longer lines up with the shared guard and settings vocabulary that the other settings and list screens use. It refers to guard verdicts, a currency-rescale verdict, a change flag and a setting scope under names that do not match the current contracts. So it probably does not build, and where it does, it may ask the wrong question. I want the screen to report outcomes with its existing messages: locked, needs the coordinator, refused, or the country result. It must also read the stored country from the same scope that changes are written to.

Today the country view model calls the guarded operation with a BusinessCountryChange built with `Undo: true`. It switches on GuardVerdict.CoordinatorRequired, LockedOut and Proceed, maps BusinessCountryVerdict.CannotRescale to its message, and reads the held country at SettingScope.Database. The neighbouring view models are moving to one set of names: Executed replaces Allowed and Performed, LicenceLocked replaces LockedOut and ShellLocked, PermissionDenied replaces Refused, and Business replaces Global as the settings scope. This file has to follow them or it drifts from the shared enums.

The mapping is mostly one-for-one. CoordinatorRequired becomes NotCoordinator, LockedOut becomes LicenceLocked, and the `not Proceed` catch-all becomes `not Executed`. CannotRescale becomes CurrencyCannotBeRescaled, still shown with SettingsStringKeys.CountryCannotRescale. The flag passed with the change is the one that needs thought. The value the screen means to send is "the user has seen and accepted the consequences of this change". It is not an undo request, so ConsequenceAccepted is the honest name, and the value stays true. The order of the switch cases matters and stays as it is. The coordinator case is checked first, then the locked case, then any verdict that is not Executed falls through to the permission refusal. That keeps locked ranked above the permission sentence, as the comment says.

Held() must read the country from the scope that the change writes to. Probably that is SettingScope.Business now, as in the expiry settings. If the read stayed on another scope, the screen would find nothing stored and fall back to SettingsCatalog.BusinessCountry.Default. The list and the Undo direction would then show the default instead of the real country. I would rather switch to the shared scope than keep a separate one for this setting. Other callers of these enum members, and the tests, still need a look after the rename.

A test should pin down the verdict-to-status mapping. NotCoordinator gives the coordinator sentence, LicenceLocked gives the LockedBackOffice text, and any other non-Executed verdict gives RefusedPermission. Each of these returns null. A second test should cover CurrencyCannotBeRescaled giving the cannot-rescale message. A third should show that a country stored at Business scope is what Held() returns.